Copying a page's graphics list returns the objects in a different drawing order from the original's, so a copy paints differently. Also, the object properties dialog is left undisposed after each use. Copies should keep the original's order, and the dialog should be released once closed.

In clone, I walk graphicsList by index, clone each object, clear its selection and pass it to newList.Add. As the comment I am writing notes, Add puts the object in front, so the copy ends up in reverse order from the source. I could loop backwards and keep using Add. Appending straight to newList.graphicsList is plainer, though, and since clone belongs to the same class it can reach that field. An empty or one-item list comes out the same either way. The test should put objects in a known order (for example after Send to Back), clone the list and check that the IDs match index for index.

In the properties method, ShowDialog does not dispose a modal form, and nothing here disposes it. I will store the DialogResult, dispose dlg and then check the result. ApplyProperties(dlg) still runs after that point. I need to confirm it only reads values that stay valid after disposal, and not live controls.